When the test host window fails to start, for example because the constructor or part loading throws on the UI thread, the test run hangs forever. The exception stays on the background thread and nothing reports it, so the caller waits with no end. What I want is for a startup failure to surface as a clear error in the test that first asks for the window, with the original exception attached. Every later test that asks for the window should also fail quickly with that same cause instead of hanging. A host that never shows should also end in an error after a bounded wait rather than blocking the run indefinitely.

Right now the `Window` property calls `Start` under a lock when `host` is Nothing. `Start` creates the database, spins up an STA background thread, and blocks on `started.Wait()` with no timeout. The thread sets the unhandled-exception mode, hooks `ThreadException`, builds `HostWindow`, loads parts from parts.txt, starts the dialog-answering timer, and hooks `started` to `host.Shown` before running the message loop. Anything thrown before `Shown` fires, such as in the `HostWindow` constructor, in `LoadParts`, or while showing, escapes the thread delegate. `ThreadException` only covers exceptions inside the message loop, not code before `Application.Run` or in the form's construction. As the comment I intend to add notes, under the host's configuration an unhandled exception on a thread no longer ends the process. So `started` is never set and the caller waits forever.

My fix wraps the whole thread body in a Try/Catch. On failure it stores the exception in a new module field, writes it with its stack to standard error so it shows up in the run output, and sets `started` so the waiter wakes. After waiting, `Start` checks that field and throws a new exception whose message names the start failure and wraps the original as inner exception. The stack trace is kept and the failing test's message stays readable.

I also bound the wait. If `started` isn't set within 120 seconds, I record a `TimeoutException` as the failure. That covers a host that neither throws nor shows.

Subsequent calls need care. After a failure `host` may already be assigned, because the constructor succeeded and `LoadParts` failed. So `Window` has to call `Start` again when a failure is recorded, not only when `host` is Nothing. `Start` then throws the recorded failure at its very top, before `Db.Create` or a new thread, so every later test fails fast with the same cause. It does not retry, which could leak half-built threads or repeat a slow failure. I'm choosing to make the failure sticky rather than reset it, because a broken host won't recover within a run. One oddity to check: after a timeout the background thread might still finish and show later. Because the failure is sticky, `Window` keeps throwing anyway, which is consistent.

A test should make the host fail to start, probably via a part or a parts list whose loading throws. It should then assert that the first access to `Window` throws with the original exception as inner exception rather than hanging, and that a second access throws the same way without starting another thread. The timeout path is hard to test cheaply and probably only needs review.